Configuring Le Mans Ultimate on a machine where the game is not installed should fail cleanly. Today it carries on with an empty install path, so it can create a Plugins folder and other files in whatever the working directory is. It should report failure and write nothing.

In the Le Mans Ultimate branch of the game configuration, the install path comes from commonFunctions.getInstalledAppPath("Le Mans Ultimate"). When the game is not installed, that path comes back empty. The code then combines it with "Plugins" into a relative path, so the missing-plugins-folder logic creates a folder under the current working directory. Config setup goes ahead regardless. The simplest fix is an early return of false when gamePath is null or empty, before any path is built or written. I prefer that to guarding each write further down, because every later write hangs off that one path. Whether config setup also writes under the documents game folder when this check fails early still needs a look.

For the test, I run configureGameById with LE_MANS_ULTIMATE from a fresh temporary working directory. It should assert a false result and that the directory is still empty. Afterwards I restore the old working directory and remove the temp folder. I also delete documentsGameFolder if it did not exist before the test, so the test leaves no trace. The test probably assumes the game is not installed on the test machine.